Clicking a region on the map control does nothing for the host form today. Selecting a region should raise the control's click event with that region's name, and clearing the selection should report "*", so that forms can react to the region the user picks.

The m6DMap control already declares an m6DMap_Click event, but nothing raises it from the map's selection. Mostrar already works out a region's name from the shape's attributes: it takes the attribute that vector.ToolTipPattern begins with, the part before the first colon trimmed at its ends and then with the braces stripped. I want the click to report the same name so it matches what the tooltip shows. A second, separately configured attribute name would drift away from that.

I'll handle the map's selection change with MapSelectionChangedEventArgs and read the first selected MapItem. An empty selection is the edge case, and it sends "*" so the host still hears about the deselect. If the pattern lacks a colon, Split still gives the whole pattern, so that works. The XAML still needs a look to confirm the handler is wired there. A test should check that a selected region raises its name and that an empty selection raises "*".